The broker native code holds a few locals that are used exactly once and read as ceremony around simple calls: the current process handle and a strict UTF-8 encoding. I want them tidied so the intent reads directly, with broker behaviour left exactly as it is.

In the setup path, brokerProcess holds Process.GetCurrentProcess() and is read only to get MainModule.FileName for RuntimeBrokerHome. I still need to check the rest of that method for any later use of brokerProcess before I drop it. In the runtime record reader, strict is a UTF8Encoding(false, true) that is passed once to File.ReadAllText. I'll inline both at their single use. The comments above each call already explain the reasoning, so no new names are needed. I considered caching the encoding in a static readonly field, but that changes the allocation pattern and adds shared state for no real gain.

Semantics must stay the same. The installation root still comes from this executable's path. The decoder still throws on invalid UTF-8 and writes no byte-order mark, so the comment stays accurate. The size check before the read is untouched. The related mutex ACL code in the other file gets a cleanup of redundant casts. Existing tests should pin down two things: RuntimeBrokerHome is derived from the running module path, and a runtime record with invalid UTF-8 bytes is still rejected.